In the layout setup handler, the local passed to InitSm as the device size is called devicewidth. It sits right next to devicewidthCount, so it reads like a width count, yet it holds the device's diameter (69 for X3, 50 otherwise). Rename it so the name says what the value is.

Right now the handler reads devicewidthCount and deviceheightCount from text boxes. It then sets devicewidth to 69 when ddr_DeviceType is "X3" and to 50 otherwise, including an empty selection. That value goes to SplitMain.CreateInstrance().InitSm along with a random id from r.Next(10,999), "split1", the two counts and cbx_first.Checked. After that, BaseData.UpdateSplitData saves BaseData.sm. The 69/50 value is a round device's diameter, not a width. The layout code elsewhere already works in terms of rDiameter, so the name devicewidth misleads anyone reading the call. The same cleanup is renaming terse or misleading locals in other files too, such as ts to tileCount and meraW to rowWidth.

I'm keeping the change to a rename of one local. The ternary, its values, the argument order and the order of the calls stay the same, including UpdateSplitData running after InitSm. Behaviour does not change, so the only check needed is that it builds. Setting up a layout with X3 and with another type should still pass 69 and 50 to InitSm. The InitSm parameter name probably deserves a look too, so the call and the signature use the same wording.